A connection's Hierarchy property returns a small connection-only interface that offers just DeleteObject. Code written against the shell's own hierarchy contract cannot use a connection's object tree. Hierarchy should return the shell's hierarchy type, so one contract serves everywhere.

Today IDataConnection.Hierarchy is typed as IDbObjectHierarchy, which declares only DeleteObject(IDbObject). SqlConnectionSupport implements that method explicitly and forwards it to DbObjectManager.RemoveObject. Shell-side code probably expects Devart.Shell.IHierarchy, so it would need an adapter or a cast. Wrapping the connection in an adapter would keep two parallel contracts alive. I would rather type the property as Devart.Shell.IHierarchy directly and delete IDbObjectHierarchy. Nothing else should depend on the narrow interface once the property no longer returns it, but every reference still needs a check.

SqlConnectionSupport then has to implement IHierarchy. From how the class changes, that contract probably includes IsRefreshing and DeleteObject(IDbObject, bool notify = true). A SQL connection never refreshes its tree asynchronously, so IsRefreshing can simply return false. DeleteObject becomes a public method that still calls RemoveObject. Any other IDataConnection implementations need the same update. A test should confirm two things: Hierarchy returns the connection itself, and DeleteObject removes the object from DbObjectManager, so GetObject no longer finds it by its id.